Registering a second batch of indicators or strategies re-runs the startup hook on every item that was already registered, not just the new ones. Earlier items get initialized again each time. Only the items passed in the current registration call should receive their startup invocation.

Inside the EventLock, the registration method appends the incoming collection to this.adIndicators with AddRange. It then loops over this.adIndicators, the whole accumulated list, and calls InvokeAdOnStartUp on each entry. The strategy path does the same with this.adStrategies. So every later registration fires startup again on everything registered before it. That could duplicate subscriptions or reset state, depending on what the startup hook does. I still need to check that.

The fix is to loop over the method parameter instead of the field. It keeps the AddRange and the lock as they are. I considered tracking which items have already started, but that adds state the problem doesn't need. One edge case: if the same instance is passed twice, it still gets registered and started twice, and this change does not address that. A test should register two batches separately and assert that each item's startup runs exactly once.